Every boss and ability test class sets up its levels with its own private copies of the same helpers: creating child objects, box colliders, one-frame sprite clips, holding a key for some frames, the level root with its ground, and spawning the player before letting it settle. The copies differ in argument order and in whether positions are local or world, which makes tests hard to read side by side and easy to get wrong when copying between them. The Orb/Fernus/Nikolas tests should build their levels through the shared test base instead, with the same layouts as today.

The Orb, Fernus and Nikolas test class carries its own Child, Box, SpriteClip and Hold helpers. Its level registration builds a root object with a Scene component and a 60-wide ground box, then loads the level, instantiates the player at (x, 0.7), and runs 30 frames. PlayerAbilityTests and KingTests repeat almost the same setup with their own variants. I am moving that setup into the World base class, so this file should stop defining the helpers and call the shared ones.

The trap is position semantics. This file's Box parents the new object and then sets transform.position, so its coordinates are world coordinates. The shared base offers both Box, which takes a local position through Child, and BoxAt, which takes a world position through ChildAt. To keep every collider where it is now, each call here has to become BoxAt, not Box, even though Box is the nearer name. Most parents in this file sit at the origin, but some do not: the Fernus object f, the orb object g and the Nikolas object n. Boxes like Head, Mouth, EyeBeam and BodyKillZone would move if I read their positions as local. The argument order also changes, with the parent first and the name second, so every call site needs reordering. This file's Child already used localPosition, which matches the base Child, so those calls stay as they are. The base version also accepts a null parent, which the old one did not.

SpriteClip is the same in both places: one frame at index 0, plus an optional event at a given time. I can delete it here without changing any clip. Hold is a simple press, run and release, and its copy goes too. The root setup and the load-and-spawn sequence collapse into LevelRoot(level, 60f) and LoadWithPlayer(level, x). I still need to check that those base helpers create the Scene component, put the ground at (0, -0.5) with height 1, spawn the player at (x, 0.7), and run 30 frames before returning. The Fernus and Nikolas timings depend on that settle time.

The staff hand is built twice here: a bare object with a 0.3 by 0.3 by 1 box collider and a StaffChargeHand carrying a charge, positive in one place and negative in the other. Both can use the shared StaffHand(position, charge) helper and take .gameObject so the later Destroy still works. I need to confirm that it sets the same collider size and leaves the object unparented at that world position.

This file's own Animated, which takes a parent, a child name, a length and params clip names, stays. It builds a new child with several clips and is not the same as the base Animated, which adds one clip to an existing object. A method with the same name in a derived class hides the base overloads during lookup when it applies. Every call here passes clip names, so nothing should bind differently, but I want the compiler to confirm that. The PlayerAbilityTests and KingTests call sites move to BoxAt, ChildAt and LoadWithPlayer in the same way, with KingTests' ground also coming from LevelRoot.

No new behaviour is meant, so the existing Fernus, Orb and Nikolas tests are the check. They should still pass unchanged, since entrances, kill zones, start triggers and staff receivers all depend on exact world placement. A box misplaced by a local-versus-world mix-up would show up as a trigger that never fires or a player who is never eaten.